The tests for the miner's signal query are split in two. One test drives the signal parser and its database adapter directly and reaches into the parser's internals: its invalid-chip list, its main table and its chip count. The main-form test checks only the row count, the line count, and the shape of the last line. I want one test that goes through the main form and checks what the user actually sees: the run numbers and every chip's signal values. It should not depend on the parser's inner fields.

Today `TestQueryListsTheSignalsOfEachWholeChipOfTheFinishedRuns` builds a `SignalParser` and a `GEDatabaseAdapter` with a top row count of 600, runs them, and reads `GetResultTable`. It asserts the run numbers 12-01, 12-01, 12-02 and the 11 signals per chip against `chipSignals` to 3 places. It also checks that `invalidChips` holds one entry of length 5 and that `GetChipCount` on `mainTable.Rows[0]` is 2. Separately, `MainFormOpensAndItsTestQueryFillsTheTextBox` runs the same test query through the form but checks only "ROW COUNT: 3", four lines, a last line starting "12-02|", and 13 fields. The value checks sit in the test that is tied to internals. The test that covers the real path barely looks at the output.

I'll fold the value checks into the form test and drop the parser test. After the "ROW COUNT: 3" line, I split each line on '|'. The first field is the run number, the second the chip result id, and fields 2 onward are the signals, matching the column layout of the old result table. I then assert the three run numbers and all 33 signals with `double.Parse`, to the same precision. The explicit line-count check is no longer needed: comparing the run-number sequence to exactly three items already fails if there are any extra or missing data rows.

Two things go away. The direct check that the five-row chip is put in `invalidChips` becomes an implication: only three rows come out, and a comment says the five-row chip is left out as invalid. The check that the first run holds two chips is covered by 12-01 appearing twice. Lines are still split on "\r\n" with empty entries removed, so a trailing newline does no harm.